When the card decoration screen opens, it should highlight the item the player has saved for each slot: top, bottom, side, frame, background and merge. Today a slot can highlight an item from a different slot when two items share the same index number, so the screen shows the wrong selection. Separately, tapping an unowned card to buy it remembers that card even if the player then cancels the confirmation box. A later purchase reply could then be applied to the wrong card. Each slot should show only its own item, and a card should count as being bought only after the player confirms.

When the screen restores saved choices, it reads one index per slot from the settings dictionary: CardUp, CardDown, CardSide, CardFrame, CardBackground and CardMerge. For each, it searches m_cardWidgets for the first widget whose Config.f_Index equals that value and passes the result to OnClick. The list holds widgets for every slot, and each widget carries a type of EBeautifySetting. The search never checks that type. Index values are probably numbered per category, so a saved background index of, say, 3 can match a top-slot widget that also has index 3 and appears earlier in the list. OnClick then selects the wrong widget, and the null fallback after each lookup never runs, because something was found.

The fix is to add the slot type to each predicate, so the CardUp lookup only considers widgets whose type is CardUp, and so on for all six. I could split m_cardWidgets into one list per category, or build a dictionary keyed on type and index. Either is a larger restructure that touches every other place that reads the list. A type check in each predicate keeps the change local and matches the existing lookups. The odd double cast on the dictionary keys is unclear, but it is not part of this problem, so I leave it as it is.

Some edge cases still apply. A missing key or a value of 0 still finds nothing unless a config of that same slot type has f_Index 0. Null still goes to OnClick and into the existing fallback branch, which now also runs when the only index match sat in another category. I should check how widget type is set when the list is built, because the new predicate relies on it being correct for every widget.

The purchase problem is in the handler that runs when a card is tapped. It stores w in m_buyCard before showing the OK/Cancel message box. If the player cancels, m_buyCard still points at that card. Whatever later reads m_buyCard, probably BuyDecorateResHandle, could act on a card the player declined. The assignment belongs inside the OK callback, next to where the reply listener is registered. That way m_buyCard changes only when a purchase request is actually about to be made. The rest of that callback stays as it is.

For tests, I want a setup where two categories each contain a widget with the same f_Index. Opening the screen should select the correct widget in each slot and not the first match in the list. A second test should tap card A, cancel, then tap card B and confirm. The purchase reply should then apply to B, and cancelling alone should leave m_buyCard unchanged.